Every test that starts from a returning player's saved classic game repeats the same setup. It builds a save from a board, starts the phone, waits, and clicks the resume button. The property tests keep their own private copy of this. The classic-game, game-menu and save tests write it out by hand each time, and the shared "last merge" board is declared privately in one test class even though others use it too. I want one shared way to start a test already inside a resumed classic game, with extra saved settings allowed, so every test class uses the same setup.

Right now the phone harness has a Saved(mode, rows) helper. It builds the autoSaveState and gameMode entries plus one autoSaveBlockValue entry per cell and wraps them with Returning. Callers then do the rest themselves. PropertyTests has a private Play that concatenates extra settings such as "propertyPoints=7", constructs the Phone, waits one, and clicks ResumeButton. SaveTests, GameMenuTests and ClassicGameTests repeat those three steps inline. The five-row board that merges into 7 and leaves no group lives as a private field in ClassicGameTests, and SaveTests types the same rows out literally.

Every caller passes mode 0, so I'll fold the mode away. The shared entry point will always save a classic game. It takes the rows plus any extra entries and returns a Phone that is already past the pause menu. This is PropertyTests' Play moved into the harness. I prefer it to keeping Saved and adding a small wrapper, because no caller needs the raw save strings on their own. Extra settings go after the board entries, as Play did. I'll also make the last-merge board a public shared field, with a comment noting the 96 points, so SaveTests and ClassicGameTests use one definition.

One edge case: the old split dropped empty entries, so it tolerated double spaces. A plain split on ' ' will not. Every board in the tests uses single spaces, so I'll use the plain split. Two-digit values like "13" and "14" still parse as single tokens. Callers that passed rows as a params list now have to wrap them in a string array. I should check that no other caller still uses Saved with a mode other than 0 before removing it.

The tests themselves must keep asserting what they did: the score and property-point text after resuming with seven points, defeat after the last merge, the goal popup, and the win at fifteen. If they still pass unchanged apart from setup, that confirms the helper reproduces the old sequence exactly.